The view-model tests wait for background jobs through one shared recorder that files every completion under a string name and hands back an untyped object array. Each assertion has to cast the first element to bool, and a typo in a job name only shows up as a timeout. I want each job's completion to be its own handle that a test can start and wait on, getting the pass flag back directly. The menu bar test should also prove that flipping line 1 changes only line 1 and leaves line 2 as the reset left it.

Today the menu bar test subscribes WriteCountLinesCompleteEvent and MakeAllPermCompleteEvent to one Completions object, with lambdas that record "lines" or "permanent". It then calls done.Run with the matching string and casts element zero of the returned array to bool. Run clears that name, starts the action, and waits on a monitor for up to 40 seconds before it throws TimeoutException. It works, but the key strings are loose. The same name is reused for every line write, and the object[] return hides the type, so every call site carries a cast.

I'll replace this with one Completion per event. Its Set method takes the bool pass, so it can be subscribed directly as a method group (lines.Set, permanent.Set). Its Await method takes the starting action and returns the bool. With that, the test reads as Assert.True(lines.Await(m.ResetCountlines)), and neither a name nor a cast is left to get wrong. I'm keeping the start-then-wait shape of Run instead of a separate Wait call, because a stale result from an earlier job must never satisfy a later wait. Await has to clear any previous signal before it starts the action, the same way Run removes the key first. The other test files that build Completions (wizard, counter config, global config, warnings) move to the same helper, and then the Completions class and its Dictionary and Threading usings can go. For events with two arguments, like ProgramWorkerCompleteEvent, the handler combines the values for Set, captures them, or calls Set with the pass flag alone.

I'm also tightening the flip check. At present it flips line 1 and then line 2 and checks both reversed, which can't catch a flip that touches the wrong line. I'll flip only line 1. After that, master.Flash[0x1C00] should hold Line(1, 100, 0, -100, 0) while 0x1C01 stays at Line(1, 0, -50, 0, 50), the value after reset. The FlipLineN(9) case and the committed values after MakeAllPerm then expect that same unflipped line 2.

The test should pin down four things. Reset straightens both lines. FlipLineN(1) reverses only line 1. A line number past eight still completes with pass true and changes nothing. MakeAllPerm commits exactly what Flash holds, including the node's 'N' name entry.